The spacing in the main window depends on the maximum number of files the tool accepts. The gap between the left and right cards and the space above each section heading are set from that file-count limit, not from a fixed layout value. If someone raises or lowers the limit, the cards drift apart or collide and the headings shift. The spacing should be a fixed, deliberate value that stays put no matter how many files are allowed.

Right now the left card's right margin, the right card's left margin, and the top margin of every heading built by AddSection all use MaxFiles as a pixel count. MaxFiles is probably the cap on how many files can be queued. Its name says it is a file limit, not a layout measurement. Whatever value it has today happens to look acceptable as padding, which is probably how it ended up here. But it couples two unrelated concerns. Anyone tuning the file limit would silently change the layout, and a large limit would push the two cards far apart inside the TableLayoutPanel.

The fix is to use a literal 10 pixels in those three Padding constructions. It fits the other hard-coded values around it, such as the Padding(11,3,11,3) in MakeButton and the fixed widths in SizeBox and Hint. I considered a named spacing constant. With only three uses and the rest of the file inlining its pixel values, a literal keeps the style consistent. If the current MaxFiles value is not 10, this is also a small visual change, and I accept that as the intended spacing. I should search the file for any other place where MaxFiles feeds a size or margin, so nothing is left coupled.

MaxFiles itself must keep working for whatever file-count checks use it; I leave its value and uses untouched. To check the result, I would confirm that the left card's right margin, the right card's left margin and a section label's top margin are all 10. I would also confirm that changing MaxFiles no longer alters any of them.